On machines whose locale uses a comma as the decimal separator, such as German, the economy and character-switch flows break. A fractional deposit or withdrawal amount from the banking UI gets misread, balances that come back from the API fail to parse, and spawn coordinates like "428.2" are parsed wrongly. Number handling should behave the same whatever the host's culture, and the end-to-end tests should show this by running these flows under a comma-decimal culture.

Today the client code calls float.Parse and double.TryParse with no format provider. That means they use the thread's current culture. Under de-DE, an amount string like "500.5" does not parse as 500.5, and coordinates such as "428.2" go wrong in the same way. On the server API side there are two more problems. The modifier is interpolated straight into the modifyBalance and cash/update URLs, so it formats with a comma. The response is then parsed with double.Parse, also culture-sensitive. The data on the wire (NUI JSON, API paths and responses) always uses invariant formatting, so every parse and format along those paths should pass CultureInfo.InvariantCulture. Changing the process culture would only hide the problem. For the TryParse calls I pass NumberStyles.Float | NumberStyles.AllowThousands so decimals and exponents are accepted.

For the tests I need the host under test to actually run in de-DE. Setting CurrentCulture on the test thread would not reach the host's threads. Setting CultureInfo.DefaultThreadCurrentCulture does reach threads that set no culture of their own. So a small Session helper sets it, runs the steps, and resets it to null in a finally block. The economy test switches to a fractional deposit of 500.5 under de-DE. The deposit and its later withdrawal of 200 then expect balances of 1500.5 and 1300.5 and cash of 3499.5 and 3699.5, which confirms the value round-trips exactly. The chat test wraps SwitchTo so that the teleport still lands at 428.20 -984.50 29.70.